Two bugs affect the LED display data in the meter binaries. The decimal-point segment mask is not a single bit, so it overlaps the other segments. Padded character slots are written as zeros, unlike the blank (NO_DIG) slots the string constructor produces. Both should be fixed so the display data is consistent.

Every LEDChars segment is meant to be a single-bit mask, and the enum's own comment says so. A through G use 0x01, 0x02, 0x04, 0x08, 0x10, 0x40 and 0x80, which leaves 0x20 as the only free bit. DP_SEG is 0xDF, which is the complement of 0x20. Anything that ORs it in lights almost every segment, and anything that tests it matches most characters. The fix is to make it 0x20. I should check how DP_SEG is used elsewhere, in case some code relies on the inverted value, for example to clear the bit with AND.

The padding loop writes a zero byte four times for each slot from i up to maxLength. The string constructor fills blank slots with NO_DIG (0xFF) instead, so a padded slot and a blank slot end up as different bytes. I want each padded slot to be four NO_DIG bytes. I'll write the enum value rather than a literal 0xFF, so the padding stays tied to what the constructor uses. A test should check that DP_SEG has exactly one bit set and shares no bits with the other segment masks. It should also check that a short string padded to maxLength produces the same bytes as the same string written with blanks from the constructor.

The file-writing code that builds the EM and DM binaries is also changing. It now builds each binary before opening its output file, so a build that throws leaves no open file behind.